The ISO B4, B5 and B6 media keywords carry the wrong dimensions. ISO B5 is 176×250 mm, not 182×257 mm, which is JIS B5. Printers that advertise the correct ISO B names do not match our keywords, so selecting these sizes fails or picks the wrong paper. The keywords should use the true ISO dimensions.

Right now IsoB4, IsoB5 and IsoB6 are built from strings like "iso_b5_182x257mm". Those numbers are the JIS B series sizes (B4 257×364, B5 182×257, B6 128×182). The ISO B series is smaller: B4 is 250×353, B5 is 176×250, B6 is 125×176. The self-describing media names put the dimensions in the keyword itself, so a wrong size gives a string that never equals what a printer reports. Exact keyword comparisons then quietly miss. The fix is just to correct the three literals. I am not adding a JIS entry or changing the ISO names, and I still need to check whether a separate JIS B keyword already covers the old values.

Anything else that parses the dimensions out of these names, or keeps its own size table, probably needs a look as well. A test should assert the exact string for each of IsoB4, IsoB5 and IsoB6. It should also confirm that A- and C-series keywords like IsoA4 and IsoC5 are unchanged.